The lithology model dialog's Preview, Generate and Close buttons and its Closed event should run through the dialog's single shared calculation path. Preview should be a non-committing run and Generate a committing one. Close should cancel a running calculation instead of only closing.

Right now the constructor wires _preview, _generate and _close to separate Preview, Generate and CloseWindow handlers, and Closed to DialogClosed. The calculation code now seems to be organised around one routine that takes a commit flag: the status text picks "ImplicitFinished" or "ImplicitPreviewFinished" through If(commit, ...). Keeping two entry points would probably duplicate the cancellation and progress handling. So I route both buttons to RunAsync. Preview passes False and Generate passes True, through Async Sub lambdas so each click awaits the run. Close goes to CancelOrClose and Closed goes to FinishClosed. The remembered-link saving on every close attempt, and hiding the window while work runs, stay as the nearby comment describes.

I still need to check that RunAsync, CancelOrClose and FinishClosed exist in the other partial files with compatible signatures, and that the old handlers are gone. A test should check two things. Preview must never store a result. Close during a run must cancel the run and hide the window, not dispose the project early.